DressModelPackIsLocked and DressModelPackIsHidden are two near-identical copies of the same rule. A pack stays locked or hidden when it is configured that way or missing from the configuration, until it is unlocked. The duplication should go, so the rule lives in one place and the two checks cannot drift apart, with behaviour unchanged.

Right now DressModelPackIsLocked looks up the pack in mModelPackConfigurationDatas. If the pack is present and its IsLocked is false, it returns false. Otherwise it returns the negation of ModelPackIsUnlocked. DressModelPackIsHidden repeats this line for line and only reads IsHidden instead. The comment above them already says "the same for hidden packs". I'll pull the shared body into a private helper that takes the pack name and a predicate picking the flag. Each public method then becomes a one-line call with a lambda. A predicate fits better than an enum or a bool switch, because a future flag only needs another lambda.

The edge cases have to keep their meaning. A missing pack should still fall through to the unlock check. A configured pack whose flag is set should also fall through. Only a configured pack with the flag cleared should return false. Tests should cover all three cases for both the locked and the hidden check. They should also cover a configured-locked pack that has been unlocked, which should report not locked.